In the test harness, every placeholder sound is replaced by the same 64-sample tone. The tests can then count how many samples were played and how loud they were, but they cannot tell which sound played. For example, they cannot distinguish katana-contact from katana-air. Each sound kind should give a tone of its own length, so a test can check that the right sound fired.

The harness today writes one wave, 44 header bytes plus 64 two-byte samples, to all six sound files. ToneLength is a single constant, so every kind yields identical output. A test that expects katana-contact would also pass if katana-air played instead. I plan to make ToneLength a function of the kind index, 64 + 16·kind. Each file then gets a distinct length while all samples keep the same Tone amplitude, so the level checks don't change. An alternative is to vary the amplitude per kind, but that would tangle with the volume and panning assertions, which read sample values. Length is the cleaner signal.

Every caller of ToneLength now has to pass a kind. In this sound test, the stereo panning case plays kind 4, so it expects 2·ToneLength(4). The voice-cap case and the single replay play kind 0, so they use ToneLength(0); the twelve-voice limit is still expressed as 12 × 2 × length. The melee test's contact-sound check should use kind 4, which pins down that the contact sample plays and not the air one.